Weapon tests need better coverage of two input flows. First, after firing the crossbow a few times and then switching to another weapon, the new weapon must not start a swing by itself, and no weapon swing should stay active. Second, the katana ice-smash check should be driven by real button presses, not by calling the controller directly, so it reflects what a player actually does.

Nothing checks what carries over when the player leaves the crossbow. If an attack press is still buffered, or the controller keeps a stale swing index, the next weapon could swing without any input. I'll equip weapon 3 and press attack three times for 30 frames each. I'll assert the dummy dropped below 200 so I know the shots landed. Only then do I subscribe to OnSwingCreated, so the crossbow's own swings aren't counted. Then I equip weapon 4, run 60 frames, and expect zero swings and currentWeaponSwing back at -1.

The katana ghost test currently calls BeginSpecialAttackAnimation(9999) and BeginAttackAnimation(0) directly and expects 170. That skips input handling completely. I'll replace it with presses: attack for 5 frames, sub-attack for 40, which requests the smash mid-swing, then attack for 30. The expected hp becomes 200f - 3 * 10f - 30f, probably three 10-point hits plus a 30-point ice explosion. I'll write it as that expression so the parts stay readable. The charged-ghost assertion before it and the ghost-removal check after Equip(5) stay as they are.